The network code has unclear or misspelled names: a boolean called isExist in the player-existence check, and an onSucess parameter on retrievePunchlinesFromStart, including in its doc comment. These make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In the player-existence coroutine, the parsed server answer lives in a local named isExist. The body must parse as "true" or "false"; anything else counts as failure. The name reads badly, so playerExists describes it better. In retrievePunchlinesFromStart, the success callback parameter is spelled onSucess in both the signature and the param doc tag. It gets stored in _onCallbackSuccess before the coroutine starts by name. I am fixing it to onSuccess in both places so the docs match the signature.

Both are pure renames. The local is private to its method. Positional callers of a C# parameter are unaffected. Callers that pass it by name (onSucess:) would break, so that still needs a quick search. The parse-then-branch logic, the failure path, and the coroutine name stay as they are. In the same pass I am tidying similar names in the receiver. No new tests are needed beyond confirming everything still compiles and the existing callback behaviour holds.